Many source files in the client's budget (Rozpocet) area have piled up using directives for namespaces they no longer use. The clutter hides real dependencies, slows reading and adds compiler or IDE noise. Unused imports should go, with the build and behaviour left unchanged.

In this file the using block pulls in AspeClient.Rozpocet.CasovaOsa, AspeSdilene.Const, AspeSdilene.Soubor, AspeSdilene.VazebniObjekty and AspeSdilene.Login. As far as I can tell, nothing in the file's code resolves a type or extension method through them, so they are probably leftovers from refactorings. Many other files in the client's Rozpocet area have the same kind of dead imports. I am treating this as one cleanup sweep rather than fixing files one at a time, and I keep the remaining directives in their current order so the change is easy to review.

The main risk is a namespace that only supplies extension methods, or a type reached through an unqualified name. If any directive is still needed, the compiler flags it immediately. I keep AspeSdilene, AspeSdilene.Enums, the static ucKalkulace import and the module namespaces. No behaviour changes, so there is nothing new to test. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check that matters.